The behaviour tree code refers to its base node type through an unclear alias, Cxv, which is declared as a project-wide global alias for Task. Anyone reading BehaviourTree, ContainerOrDecorator or Composite, or calling the public Root and Children members, sees Cxv in signatures and has to hunt down what it means. The public surface should name the node type directly as Task, so that the API reads plainly and no longer depends on a global alias. Behaviour must stay exactly the same. Only the spelling of the type changes.

Right now every place in this file that needs "a node" spells it Cxv. That covers the public Root getter on BehaviourTree, the generic constraint on the private Node<TNode> helper, the abstract Node<TNode> on ContainerOrDecorator and its base class, Composite's children list and its public Children property, and the local variables in the child-matching and FinishProcessingPreviousChild code. Cxv resolves through a global using alias to Task, so the compiled types are already Task. The problem is readability and API clarity, not behaviour: callers see an opaque name in public signatures, and the alias is global, so it leaks into every file in the project.

I want to delete the global alias and write Task everywhere instead. I could keep the alias and add a clearer second alias. I could also limit it to a file-scoped using. But either way the public members would still be declared in terms of something other than the real type. Removing the alias entirely means any remaining use of Cxv fails to compile, and that is the check I want. It forces every reference to be updated, not left silently working.

The edge case to watch is the name Task itself. If a file imports System.Threading.Tasks, Task becomes ambiguous with the framework's Task. This file imports System, not System.Threading.Tasks, so it should be fine. Other files that used Cxv and happen to import that namespace would need a look. Because Cxv was an alias and not a distinct type, the generic constraints such as where TNode : Task, new() and the existing.GetType() != typeof(TNode) structural check keep their meaning exactly. The InvalidOperationException messages stay untouched.

Beyond this file, everything else in the project that mentions Cxv has to change too. That probably includes subclasses of LeafTask and Composite, and any code that walks Root or Children. A full build with no Cxv left is the main verification. A test should still pin down that a simple tree builds and ticks the same. Root should return the root node's child. Children should list nodes in declaration order. Changing a slot's node type between ticks should still throw.